Some namespaces still referenced from PuCommon, the feature-usage tracking and the shared interfaces, now live under ZaltaVan.Model. The files that use them, including the Tornado chart model, no longer resolve those types and stop building. They need to point at the new locations so the add-in compiles again. Logging types also have to be reachable from PuCommon.Model.Logging.

The Tornado model file imports PuCommon.Model.FeatureUsages and PuCommon.Model.Interfaces. Those namespaces have moved to ZaltaVan.Model, so the references break. It also uses logging types that it now has to import from PuCommon.Model.Logging. I will switch the two usings to ZaltaVan.Model.FeatureUsages and ZaltaVan.Model.Interfaces and add PuCommon.Model.Logging. Everything else in the file keeps using PuCommon.Model, Enums, Helpers and Notifications. I prefer plain namespace updates over aliases or type forwarding, because the move is meant to be permanent and callers should name the new home directly.

The same edit has to be made in every consumer: the Mekko, Sankey, Waterfall, Actions, FileTemplates, context-menu and view-model files. Some of them also move Extensions and Resources to ZaltaVan.Model. In a few files the Interfaces or PuCommon.Views import simply goes away, probably because it is no longer needed. I need to watch for ambiguous type names if a type exists in both places. The check here is that the whole solution compiles. There is no runtime behaviour to test beyond that.